The main client form has accumulated small readability problems that make it harder to maintain. A comment has a typo. Some casts and ToString calls do nothing useful. Variable names mislead: the search-limit flag is called fulltext-specific although the standard search also sets it, and the sorted tree lists carry a "dict" prefix although they are lists. The two sort buttons also repeat their sort-property number as a literal instead of reusing the value they already hold. The code should be tidied so names and types say what they mean, with no change in behaviour.

This form runs the search dialog, fills the album tree and handles the two tree-sort buttons. In several places the code says one thing and does another, or repeats itself. In the search handler, fulltextReachedLimit is set in two places. One is the fulltext branch, where the extra key is dropped from fulltextResults. The other is the standard-search branch, where the last entry is removed from results. The flag then decides whether the T084 message with itemCount is shown. Its name suggests only fulltext search can hit the limit. That is wrong and will mislead whoever touches this next, so I'll rename it to searchReachedLimit. The three uses stay as they are.

In the tree reload, dictSortedCategories and dictSortedAlbums are both built by calling ToList on ListFromOD results, so they are lists, not dictionaries. They become sortedCategories and sortedAlbums. The ordering logic stays exactly the same: name ordering first, then, when TreeSortProp is 1, a date ordering applied on top of the name-sorted list. The existing comment relies on that to keep equal dates in name order, and I must not disturb it. The explicit (CategoryItem) cast on each element is redundant, because ListFromOD<CategoryItem> already yields CategoryItem. The album loop already indexes without a cast, so the two loops will now match.

Several casts and conversions add nothing. Resources.Connected and Resources.disconnect are cast to Image before tsOnlineStatus.Init. These resources are probably already typed as bitmaps, but I should confirm their generated types before dropping the casts. In three places albumMember.Name.ToString() is passed to the list view. Name is assigned from Path.GetFileName elsewhere in this form, so it is a string. The only behavioural difference would come from a null Name: ToString would throw, while passing the string directly would not. I should check whether a null name can reach these paths. If one can, the item would silently show empty text instead of failing. That is probably acceptable, but I want to be aware of it. The CopyFromListView parameter dd becomes dataObject, and both SetData calls use the new name. I'll also fix "ctivity" in the comment.

The sort buttons each declare a local sortType and compare it with Settings.Default.TreeSortProp. They then ignore that local and write the literal 0 or 1 back into the setting. Two copies of the same number can drift apart, so the assignment should reuse sortType. Right now sortType is declared with var, which makes it an int. If TreeSortProp is a byte, as the (byte) casts on TreeSortOrder suggest for these settings, assigning an int to it would not compile. So I'll declare sortType as byte. I should check the settings designer to confirm the property type. The comparison keeps working because byte promotes to int.

An alternative is to fold both click handlers into one helper that takes the sort type. That would remove more duplication, but it is a larger structural change than this tidy-up needs. The handlers also differ slightly: only the name handler carries the longer comment explaining the toggling. I'll leave them as two handlers.

Everything here should be behaviour-neutral, so the tests to pin down are the existing behaviours. Clicking the name button twice should toggle TreeSortOrder between 1 and 2 and leave TreeSortProp at 0. Switching to the date button should set TreeSortProp to 1 and reset the order to ascending. A search whose results exceed itemCount, in either fulltext or standard mode, should still show the limit message. The tree should list categories and albums in the same order as before for each combination of sort property and sort order.